The content search providers are hard to read and keep consistent. In the main search method, a variable named as if it held an escaped query actually holds the unescaped phrase sent to Graph. The default result limit of 20 and the cap of 100 are written as bare numbers, and the same 20 appears again in another provider, so the two can drift apart. There are also small leftovers, such as a redundant type filter, a needless temporary, and misleading field names in the proxy controller. I want this tidied up with no change in behaviour.

Today `Search` calls `ParseContentIdAndUnescapeSpecialChars` and stores the text result in `escapedQueryAsString`. That value then goes out as `searchPhrase` in both the scoped and the unscoped variable objects. The name says the opposite of what the method produces, so I'll rename it `unescapedQuery` in all three places. The result count is computed as `Math.Min(100, query.MaxResults)` when MaxResults is positive, and 20 otherwise. The internal provider also hard-codes `limit = 20` for its own query. I'll move both numbers into shared constants on `ContentSearchProviderConstants`, a default limit and a maximum limit, so both providers read the same values. I'm choosing named constants over settings because nothing here asks for the limits to be configurable. A setting would widen the change beyond a cleanup.

The constants must keep exactly 20 and 100. The existing comment promises that MaxResults 0 gives 20, 30 gives 30, and 250 gives 100, and that has to stay true. The condition is `> 0`, so any value of zero or below still falls back to the default. In `CreateCustomRequestHeaders` I'll return the result of `GetHeaders` directly instead of going through a `headers` local. The arguments stay the same.

Alongside this, the internal provider chains `OfType<SearchResult>()` twice, and the second call does nothing, so I'll drop it. In `ProxyController`, the field `_userInfoResolver` actually holds the resolved `IUserInfo`, and the constructor parameter is called `userInfoResolverProvider`. I'll rename them `_userInfo` and `userInfoResolver`. The resolve-once behaviour and the `GetHeaders` call stay as they are. Tests should pin the clamping at MaxResults 0, 30 and 250, and check that the internal provider still sends a limit of 20.